The manifest view code refers to the ACL UI library through an extra alias, ALBELOR, declared next to a normal `using ACL.Units;` line. The same styles are therefore reached under two names in one file: `ALBELOR.NUI.Styles.PX2` in one place and `ACL.`-prefixed or unqualified names in others. The alias is unclear and makes the code harder to read and search. The same alias also appears in the group edit window. It should be dropped so that ACL members are always referred to as ACL. Rendering and behaviour must stay exactly as they are.

Today the file has `using ALBELOR = ACL;` along with `using ACL.Units;` and other usings. Every call into the NUI and MUI style sets goes through the alias. The student selection list builds its style from `ALBELOR.NUI.Styles.CursorNotAllowed`, `PX2` and `PY1`. The rows use `GapX2` and `FontBold`. The attention text uses `ALBELOR.MUI.BasicStyles.DangerText`. The "continue without selection" text and the AFF definition row, which uses `AlignItemsBaseline`, go through the alias as well. Because `ALBELOR` and `ACL` name the same namespace, nothing actually differs. It is just a second name for one thing.

The plan is to delete the alias directive and write `ACL.` in full at each use site. I am keeping the full qualifier rather than adding `using ACL.NUI;` and shortening to `Styles.PX2`. The file already uses a bare `Styles.Clickable`, and that `Styles` probably resolves to a different class than `ACL.NUI.Styles`. Importing another `Styles` could make the name ambiguous or quietly change which one gets picked. `ACL.NUI.Styles.X` keeps every reference exactly where it was. The code sits inside `namespace MainApp.Manifest.Controller.Backend.ManifestView`, so I still need to check that no nested namespace or type called `ACL` shadows the root one. If something does, `global::` would be needed. Otherwise plain `ACL.` works, the same way `using ACL.Units;` already does.

The group edit window has the same alias, used for `ALBELOR.MUI.T.Cancel`. It gets the same treatment so the alias disappears from both places I know of. I should search the project for any other `ALBELOR` occurrences before calling this done.

Nothing changes at runtime, so a compile is the main check. The build should succeed with no ambiguity errors, and a search should find no remaining `ALBELOR`. A UI snapshot of the student selection popup, covering both the clickable case and the not-allowed case with the danger text, should come out identical before and after.